Two problems in EdidCeaBlock. The copy constructor drops Version, NonDtdData and NativeTimingsCount, so copies lose information. And when a CEA block has non-DTD data but no detailed timings, the DTD offset is written as 4, which ignores the data blocks. Copies should be complete, and the offset should be correct.

Today the copy constructor copies RawData and a set of feature flags. Its comment says outright that Version, NonDtdData and NativeTimingsCount are not copied, so a copied block has default values for those and probably serializes differently from the original. I'll assign the three directly. NonDtdData stays shared by reference, the same way the DetailedTimingBlock objects are already shared, and I'll update the comment to match. A deep clone would be safer against mutation, but it would be inconsistent with how the timings are handled.

In the branch where hasNonDtdData is true and hasDetailedTimings is false, the offset byte is hard-coded to 4. That points at the start of the data block collection rather than past it. It should be 4 plus NonDtdData.RawData.Count(), cast to byte.

Tests should cover two things:
- A copy keeps Version, NonDtdData and NativeTimingsCount.
- A block with data blocks but no DTDs produces an offset equal to 4 plus the data length.